Running the tool with -Remove on a subkey that does not exist under the given path ends in an unhandled exception instead of a clean failure. Scripts calling it cannot tell "nothing to remove" from a crash. A missing subkey should print a readable message and exit with a non-zero status. A real removal should still exit 0.

Today both the HKLM and HKCU branches call CreateSubKey on the path and then, in remove mode, DeleteSubKeyTree(keyValue). When that subkey is absent, DeleteSubKeyTree throws an ArgumentException, which nothing catches, so the process dies with a stack trace. I could pass the throwOnMissing flag as false to make the call quietly succeed. But then the caller can never learn that nothing was removed, and a non-zero exit is what I want here. So I wrap the whole hive dispatch in a try and catch only ArgumentException, printing e.Message and returning -1. Any other exception behaves as it does now. Hives other than HKLM or HKCU still fall through to return 0, and CreateSubKey still creates the path even when the removal then fails.

In the test, I build the remove arguments once and run them twice. The first run must return 0 and leave Root with no subkeys. The second run hits the missing tree and must report 255, which is how the -1 probably surfaces as a process exit code through Run. While in the file I also collapse the Hive helper to an expression body.